Calling TipoVeicolo.TryParseCodice with a null vehicle code throws a NullReferenceException instead of just reporting failure. A Try-style parser should return false for null, as it does for any unrecognised code, so callers can handle missing input without catching exceptions. Case-insensitive matching, where "tl" yields TrasportoLeggero, must keep working.

Right now TryParseCodice calls codice.Equals(...) with InvariantCultureIgnoreCase for Auto, Moto and TrasportoLeggero in turn. Because the call is on the instance, a null codice throws before any comparison. The summary comment even records this as behaviour, which doesn't fit the Try pattern. I'll switch each comparison to the static string.Equals(codice, X.Codice, StringComparison.InvariantCultureIgnoreCase). That overload treats a null argument as unequal to a non-null code, so null falls through every branch to the existing final path, which is probably the same one that returns false for unknown codes. A guard at the top would also work. The static call is smaller, though, and it keeps the three branches the same shape.

The comparison mode stays the same, so case-insensitive matching such as "tl" is unaffected. The doc comment needs rewording so it says null returns false like an unknown code. A test should check that null returns false without throwing and that lowercase codes still parse.